Vector4f.angle returns NaN for identical or exactly opposite vectors. Floating-point rounding can push the cosine ratio slightly past ±1, and acosf then fails. Parallel and antiparallel inputs should give 0 and π instead. Zero-length vectors are a separate case and still have no defined angle.

Vector4f.angle takes the dot product d and divides it by the square roots of both squared lengths. It does the division in double, casts the result to float and passes it to Module1.acosf. Nothing keeps that ratio inside [-1, 1]. When a vector is compared with itself, as in angle(ref f, ref f) with (3, 2, 2, 1), rounding in the float lengths can make the ratio a hair above 1, and the result is NaN. The doc comment even says so. I'll clamp the double ratio with Math.Max(-1.0, Math.Min(1.0, …)) before the float cast. That matches the clamp going into Vector4d.angle and the quaternion setter, so the three stay consistent.

I'm not guarding against zero-length inputs. Division by zero still gives NaN there, and NaN passes through Min and Max unchanged. I'll update the doc comment to say this. The test needs to assert that a vector's angle with itself is 0 to three decimals rather than NaN.